Many comments in the schedule's data-binding code refer to things by short names like acw, zb, zc, adk, acy, aat, acr, acx, ads, aea, N() and X(). None of these names appears in the code around them. The comments sit next to handleListChange, appointments, listManager, dataList and similar fields, but a reader cannot tell which short name means which field. That makes the binding, filtering and list-change paths hard to review or change safely. Each comment should name the actual field or method it describes, and the wording and meaning should otherwise stay the same.

The comments in the binding code describe the logic correctly, but they point at the wrong names. One says "acw gates UpdateBindingItem in both change handlers", yet the very next statement is handleListChange = false. Another says an appointment that fails the filter "is taken out of zb", while the code calls appointments.Detach. In the same way, adk sits next to listManager checks, acy next to the comparison with dataList, aat next to the dataBinding flag, and acr next to handleListRemove. Anyone reading these has to work out each mapping from context, and a wrong guess turns a true comment into a misleading one.

I will fix this by rewriting each comment to use the identifier it actually describes. I won't delete the comments or reword them heavily, because they hold real information. For example, handleListChange ends up true even when listManager is null. An occurrence's edit is cancelled before the flag is touched. Deletions are ignored while handleListRemove is false. A move without an old index is handled as an add, including the bindingListChanged check. Without listManager, force becomes true. These are exactly the invariants a maintainer needs, so I want to keep the sentences and only swap the names.

I have to work out each mapping from the statements next to it rather than by pattern. For acw, the next line assigns handleListChange. For zb, the code calls appointments.Contains and appointments.Detach. The delete path detaches from appointments and then from allAppointments, which fixes zb and zc together. The comment "aat is raised only for the duration of X()" wraps dataBinding = true, RefreshData(), dataBinding = false, so it becomes dataBinding and RefreshData(). Near the auto-table check, N() sits beside the call to UsesAutoTable(), and aea is the auto table that CreateAutoTable() makes, so autoTable. The owner comment about ads refers to the owner descriptor, so ownerProperty.

The filter comment is the hardest. It says "ajs is raised only while zb.a runs, and ajb is assigned again afterwards". The code sets appointment.removingByFilter = true and then calls appointments.Detach. Earlier in the same block, a missing schedule is filled with appointment.schedule = this. So this becomes removingByFilter, appointments.Detach and schedule. I still need to check the lines after the Detach to confirm that schedule really is what gets reassigned before I commit to that wording. If it isn't, the sentence would state something false.

The same kinds of short names show up in comments in the other parts of the Schedule partial class. There, layouts, currentAppointment, listManager, startTimeMemberName, endTimeMemberName, settingsMemberName, headerControl, allDayAppointments, dayColumns, selectedOwner, dayAreaLeft, headerHeight, maxDate, minDate, dragStarted, fireAddingEvents and addAction stand behind the tokens. Those should use the same vocabulary so the class reads consistently. Once I'm done, I'll search the namespace for leftover tokens of that shape inside comments.

Only comments change, so behaviour is unaffected. There is no runtime effect for a test to pin down. The check that matters is that the project still builds, which guards against accidentally editing a code line next to a comment. A review should also confirm, comment by comment, that each new name matches the field read or written on the adjacent line.